The guild battle test for two matched guilds stops at the stand-by: it opens the battle top and visits the enemy member's town. It never covers borrowing a friend's monster as reinforcement from the player's own ship. In that flow the player taps the friend slot on the ship's window, picks a friend from the rental list, and confirms the mana cost. We want the test to drive that flow end to end. It should check that the server records the support and that the mana is charged, so the borrowing path in the stand-by is covered.

Today the matched-guilds test creates a guild, sets up a second one through another player, and enters both for the battle. It opens the battle top and checks that the state is StandBy, that the enemy guild is "Early Larks", and that the battle id matches the server's. It then flips to the enemy's ships and visits a member's town. The only way it reaches a ship window is through `enemyShipWindow`. That helper filters `GuildBattleTopShip` objects on `isOwnGuild_` being false, on `shipIndex` being 0, and on `isDataLoad`. Nothing in the test touches the own guild's ships, so the friend reinforcement slot on `GuildBattleTopMiniWindow` goes unused.

The borrow flow needs the player to have a friend who offers a rental monster. I set this up directly on the server objects before the battle. I create a second `Device.Player` and give it `rentalMonsters["1_0"] = 1`, then add each player to the other's `friends`. The client probably only learns it has a friend once the friend list has been read, so I open the "friend" menu and wait for `FriendListRoot` and for `Status.FriendCount == 1` before going home. The guild-battle rental list may decide whether to show entries from that count, so I make it explicit.

For the ship window I generalise the helper rather than copy it. `shipWindow(bool own)` compares `isOwnGuild_` against the argument, and `enemyShipWindow` becomes `shipWindow(false)`. This keeps the enemy-side callers unchanged and avoids two near-identical lookups drifting apart. The own-side call comes before the arrow tap, while the top still shows the own ships.

In the window I fetch `friendReforcementMonsterStatus_` as a `SummonMonsterItemStatusViewGuidBattle` and tap its `slot_`. The placeholder prefab for `guildBattleTopMiniWindow` has to change with this. The prefab only gives each status its label, and the slot needs a `UIButton` and a `BoxCollider` to take a tap. I add both for all three statuses, since the guild reinforcement and defense slots are probably wanted for similar tests later. After the tap I wait for `HudRentalWindowItem` with its `Right` side active, then tap that side's `button_`. Next comes `startButton_` on `HudRentalSelectView`, then the confirm button of `commonWindow_ContentUseGemOrItem`. That button is reached through the parent of `buttonText2_`, since the window exposes only the text.

The assertions pin the server-side effects, not just the UI. The first is that the friend's `guildSupports["guild_battle"]` gains an entry of type 2 whose `viewerId` is the own user id. The second is that the own mana drops by exactly 100. I read `own.mana` before the taps so the check doesn't depend on the starting balance. On the client I wait for the slot's `rein_` object to become active, which shows the window reflected the borrowed monster. Then `Device.backKey()` closes the window, so the arrow tap and the enemy-town part of the test run as before.

There are edge cases. The waits use generous frame bounds because the rental list and confirm window come from server round trips. The confirm tap assumes the second button is the mana-paying one, and I should check that against the window's layout. Type 2 is the value I expect for a friend support, and that needs confirming against the server code. The test is renamed to `MatchedGuildsBattleTopLendsAFriendsMonsterAndVisitsTheEnemysTown` and its comment widened to describe the borrowing step.